The error service quietly overrides the user's logging choice: when the settings cannot be read, it writes to the error log anyway, and it carries guards for missing exceptions that clutter the message code. Error logging should follow the configured LogErrors setting and nothing else, and a settings read failure should surface rather than be hidden. This goes with a wider simplification of the services.

Right now LogError asks the private helper _LoggingOn whether to write. That helper wraps ConfigurationService().GetConfiguration().LogErrors in a try/catch and returns true on any exception, so a broken config file turns logging on no matter what the user chose. The two MessageBox calls also test ex for null before reading ex.Message. I want LogError to read LogErrors from the configuration directly and drop the helper. A settings failure then reaches the caller instead of being swallowed. The message formatting reads ex.Message directly. The configuration service is being simplified in the same way, losing its lock, its temp-file save and its null check on config, and the hotkey service's Dispose loses its repeat guard.

There are two edge cases. First, any caller that passes a null exception now hits a NullReferenceException while building the message, so I still need to check every call site of the error-reporting and fatal paths. Second, LogError runs inside error handling, so an exception from GetConfiguration there probably escapes the handler. That is worth confirming against how the fatal path is reached. Tests should pin down that LogErrors false writes nothing, LogErrors true writes, and an unreadable config raises rather than logs.